The project's unsaved flag follows the wrong kind of change. When the current user edits a property, the project is not marked unsaved. Changes from other sources do raise the flag, if they carry the current user or no user. The flag should go up only for edits made by the current user, or with no user. Changes from other sources and from other users should still be recorded without raising it. Otherwise people can lose their own edits without being asked to save.

Both AddChange overloads only call SetChangedFlags when the source is ChangeSource.Data. The first overload also needs the user to equal _currentUser or be null. The second overload, which takes a whole change object, also needs !IsFirstLoad and the change's user to equal _currentUser. This is backwards. Data-sourced changes are the ones the companion code treats as not the user's own. There, anything whose ChangeSource is not User is dropped or counted as an outside change. So the gate should test ChangeSource.User. I'm swapping the enum member in all four checks: the early-return branch and the "added && HasChanges" branch of each overload. I'm also fixing the summary comment so it says User changes. The checks on user identity, null user and IsFirstLoad stay exactly as they are. Only the source test is wrong, so I'm not reworking the conditions.

Other files move the enum to PascalCase names such as ChangeSource.User and AcquisitionMode.Acquire, so I'll use ChangeSource.User here for consistency. Any other callers comparing against the old names probably still need a look. A test should cover five cases. A User change by the current user marks the project unsaved, and so does one with a null user. A User change by another user does not. A Data change never does. In the change-object overload, nothing is flagged while IsFirstLoad is true.